Two problems in the UPI wallet settlement screen. First, typing in the search box fires a search on each keystroke, and any keystroke that arrives while a search is still running is dropped. The results can then reflect an older search text rather than what the user finally typed. The list should always end up matching the latest text. Second, submitting selected rows fails with a format error whenever the machine's culture does not print dates as dd-MM-yyyy. Submit should work under any culture.

Today the Search setter calls SearchClick without awaiting it. SearchClick returns at once if isSearching is set, so a change that arrives mid-search is thrown away. Say the user types "ab" quickly: the search for "a" runs, the call for "ab" is dropped, and the grid keeps showing results for "a" until something else triggers a search. The isSearching guard prevents overlapping searches, but it costs the last input.

I want to keep the guard, so there are still no concurrent searches. An overlapping call will set a searchAgain flag instead of vanishing. In the finally block, after isSearching is cleared, I check the flag, reset it, and await one more SearchClick. That search reads _search when it runs, so it uses the latest text, and any number of overlapping keystrokes collapse into a single follow-up search. I considered cancellation tokens or a debounce timer, but both are heavier than this file needs. The flag keeps the behaviour obvious. Clearing isSearching before the recursive call matters, because otherwise the follow-up search would hit the guard and return. If further typing happens during the follow-up, it sets the flag again and the chain continues, which is what I want.

The date bug is a mismatch. SearchClick builds invDate with row.Date.ToString(), which uses the current culture. SubmitClick takes the first ten characters and parses them with ParseExact as "dd-MM-yyyy" under the invariant culture. Under any other short-date pattern that throws. Since the producer is culture-bound, I'll parse back with DateTime.TryParse under CurrentCulture over the whole string. A row whose date can't be read then simply adds nothing to minDates instead of aborting the submit. Whatever later uses minDates should still be checked for how it copes with an empty list. The comments on both sides need updating to describe the new contract.

Tests should cover these cases:
- A Search change arriving during an in-flight search produces exactly one extra search, and that search uses the final text.
- Submit succeeds under a culture such as en-US.
- An unparsable date string is skipped without an exception.